Two bugs in missions. After the report's NEXT MISSION makes a bomb mission active, the game still starts it in the mode of the previous mission, so a win is rated under the wrong mission. The bomb timer also goes off a turn late, or fails to fire when it should, because of float drift. The active mission should play in its own mode, and the bomb should explode at the end of the turn its time runs out in.

Today GameManager's startup keeps whatever currGameMode it already had. When the save's activeMissionName points to a mission of another type, for example bomb defusal after a terrorist hunt, the mission plays in the stale mode. I'll read the save through MetroData.Instance's CreateMissionObject, skipping it in tutorial mode or when there is no instance. If the save has a non-empty active name and currentMission() resolves, I'll take that mission's missionType. That covers a missing save and a stale name. A test should put OfficeMission2 in the save, boot in TerroristHunt, and check that the bomb welcome shows and that only OfficeMission2 gets rated.

The bomb check compares timeForBombsToGoOff, which has recordingDeltaTime subtracted from it on each tick, against zero. Float drift can leave it a hair above zero, so the bomb skips a turn. I'll use a half-tick tolerance and not try to snap the value. The overlay's ceiling needs the same half-tick shift, or it will show one second too many. A test should set 30 s, play five turns, check that 5 is shown, then check that the bomb explodes on the sixth.